The enable/disable notification methods on the node tree have names that contradict what they do. Disabling a behaviour calls something named "TypedObjectAdded", and enabling calls "TypedObjectRemoved". The names should match what happens, disabled, enabled or removed, so people reading or hooking into the tree stop misreading it. Behaviour must not change.

Today `MagicBehaviour.OnDisable` calls `RootNode.NotifyTypedObjectAdded`. That method removes the behaviour from `s_fixedUpdateComponents` and forwards to the root's `NotifyObjectRemoved`. `OnEnable` calls `RootNode.NotifyTypedObjectRemoved`, which adds to `s_fixedUpdateComponents` and forwards to `NotifyTypedObjectAdded`. Separately, the `RootNode` path that drops a behaviour from `s_updateComponents` forwards to the root's `NotifyTypedObjectRemoved`. In `ControlNode`, each of these recurses through `ChildList`.

I am renaming the methods by what triggers them. The disable path becomes `NotifyObjectDisabled`, the enable path becomes `NotifyObjectEnabled`, and the removal path takes `NotifyObjectRemoved`. The handler checks, the recursion and the visibility stay as they are. I am not touching the handler wiring itself.

The tricky part is that `NotifyObjectRemoved` keeps its name but now means the former `NotifyTypedObjectRemoved`. Any remaining caller of the old `NotifyObjectRemoved` would still compile and silently switch behaviour. So I have to check every call site across the project, not just `RootNode` and `MagicBehaviour`. The "remove the component from array" comment in `RootNode` probably also needs a look.

A test should confirm three things: disabling a behaviour still removes it from `s_fixedUpdateComponents`, enabling adds it back, and each path still reaches the same handlers on nested child nodes as before.